The seven-days quest day item counts redeemable quests by casting the quest enums to short before comparing them with the quest data's type and status fields. These casts are noise, like others across the codebase, and probably clash with how those fields are now typed. The comparisons should read directly against the enums, with the same counting behaviour.

The counting method in SDQDayItem walks LocalQuests.list. It skips any progress whose mData.mType is not QuestType.SevenDaysQuest, along with entries rejected by a second check. It counts those whose mStatus is QuestStatus.NotRedeemed and whose mMeta is greater than or equal to mData.mRequirement. Both enum comparisons go through a cast to short, which only makes sense if the fields are raw shorts. I believe mType and mStatus are enum-typed, and in C# an enum cannot be compared to a short without a cast, so the old form would probably stop compiling. I still need to confirm the field types in the quest data structures before relying on that.

Casting the fields back to short would also compile, but comparing enums directly is clearer. It matches the redundant-cast cleanup in AttributeHelp, Freezer, CameraConfig and HappyNewServerPanel. The logic stays the same: same filters, same inclusive requirement check. A test should confirm the count includes a not-redeemed quest whose meta exactly equals its requirement and excludes redeemed quests and non-seven-days types.